When a user lays a floor tile, saves the plan and reopens it, the tile is not on the floor. Laying the finish works during editing, so only saving and reopening loses it. A reopened plan should show the floor exactly as it was saved, and the loading window should close once the plan has loaded. Otherwise users lose finishing work they have already saved.

When a plan is restored, RegainHouseMgr sorts each saved model entry. Entries that count as placed goods go into dwInfos. An entry is treated as a finish and added to mats only when its typeId is "6". A finish, though, is saved with a boolean isDW and with its laying pattern in typeId, so a laid tile probably never carries typeId "6". It misses the mats branch, and its texture is not restored. I plan to accept an entry as a finish when typeId is "6" or when isDW reads "False". I prefer this to making the save step write typeId 6, because that would throw away the laying pattern and would not help plans already saved. The isDW check relies on a boolean JSON value turning into the string "False". I need to confirm that every saved entry has an isDW key, so that indexing it does not fail for older entries.

The test should drive the real flow. It creates a new plan with a 4 by 3 room and opens the YingZhuang list. It waits for tile GD0000000301 to appear, clicks it and waits for HouseDeco.tmpTex to change. It clicks the floor and checks that 0Room0_Floor's first mainTexId is that tile, then closes the hard-fitting panel. It saves under a unique name, reads the plan's guid and opens the plan again from a fresh plan. It must pin two things: UIWaitFor is gone, and 0Room0_Floor again reports GD0000000301. Checking only one would let a half-restored plan pass.